Some licensing status enums give one value several names, so code written against different names is easy to misread. A refused maximum borrow interval also shares its value with the failed-retry outcome. Each outcome should have exactly one name, and a borrow-interval refusal should be its own outcome.

In this handler's catch-all path, any exception becomes an AiExceptionCapabilityResponse of type LicenseServerOrNetworkProblem. Its message wraps ex.ToString() through GetWithArgsAsLiterals, so braces in the text cannot break formatting. LicenseServerOrNetworkProblem is only an alias for ServerUnavailable. The same is true of the other alias pairs: ActivationIdOrLicenseServerMismatch for InvalidDeviceId, LicenseServerResponseAltered for CorruptResponse, and in CapabilityStatus, LicenseServerNotFound, DeviceNotListedInEntitlement, OlderVersion and Undefined. The harmful case is MaximumBorrowIntervalTooLarge. It equals FailedRetry, so the converter's FailedRetry case probably maps a borrow refusal to RetryRequest.

I am dropping the aliases rather than documenting them, because a value with two names stays ambiguous in every switch. Here I only swap in ServerUnavailable, which keeps the value and the literal message as they are. I will do the same in the other Flexera handlers and the status converter. MaximumBorrowIntervalTooLarge becomes its own member, and I remove the FailedRetry case from the converter. Other uses of FailedRetry and of the removed names still need a search. A test should check that an arbitrary exception yields ServerUnavailable with the brace-containing text kept verbatim. A second test should check that a borrow-interval refusal is not turned into RetryRequest.